The clan identity data carried in PartyInfo sits under names that don't match what it holds. The clan display name lives in ClanId, the informal name in PlaceId, the banner code in ClanName, the colours in Rank and RankPoints, and renown and influence in Strength and Morale. Every reader, including the native join apply path, has to remember this hidden mapping, and misreading it is an easy way to push wrong values into a clan. The fields should carry descriptive names, and the join apply and clan sync should behave exactly as they do now.

Today the native join applier renames the clan from party.ClanId, using party.PlaceId for the initials when it is not blank. It resolves the culture through MBObjectManager using party.CultureName. It hands party.ClanName, Rank and RankPoints to ClanBannerSync.ApplyClanVisuals. It sets Renown from Strength and Influence from Morale, and writes Tier and Speed through the reflected private fields. The clan-mode snapshot logging shows what these slots actually mean: ClanId is the clan name, PlaceId the informal name, ClanName the banner code, Rank and RankPoints the two colours, Speed the current strength, and CultureName the culture id.

I am renaming the PartyInfo fields to say what they carry, not adding an adapter layer, because the wrong names leak into every consumer. A wrapper would just hide the same confusion in one more place. PartyInfo itself, the ClanSnapshot construction, the ghost clan identity apply, the local and remote snapshot logs, and this applier all move to the new names together. Each read has to map to the same underlying slot it used before, so behaviour stays the same. The blank-string guards and the fallback from informal name to clan name stay as they are.

One point is unclear to me: _clanRenownField receives the current strength value here, as it did before via Speed. That mapping needs a separate look rather than being folded into a rename. A test should build a PartyInfo with distinct values in every clan field and check that name, initials, culture, colours, banner, tier, renown and influence land on the matching clan properties.